When the teacher edit page in the CMS management area is opened with a non-zero id that matches no record, the page crashes with an error. It should instead show the usual red "信息不存在。" (information does not exist) message, so editors get a clear response.

With a non-zero `getF_Id`, the action calls `T_CmsTeacher.FindByID` and then goes straight to `T_LogsBusiness.Logs_Data_Update_View`, reading `_T_CmsTeacher.F_Id`, `F_Guid` and `F_Name`. If the id belongs to no record, probably because it was deleted or mistyped, `FindByID` most likely returns null. The first of those property reads then throws a null reference. The id-and-guid match that follows never runs.

I want to return `Content(page_return_message("信息不存在。", "red"))` right after the lookup, before any logging. Nothing is logged for a record that does not exist, and the reply uses the same message helper the controller already has, so it looks like other errors. I could fold the null case into the guid check, but that check comes after the logging call, so the crash would still happen first. The id-0 path (new record) does not touch this branch. A test should request a missing id and expect the red message, with no log entry and no exception.